The reinforce popup has two problems. When the selected gear's elemental level has no matching elemental-change recipe, the setup code goes on with a null recipe, which makes it crash instead of just doing nothing. Also, picking a helper item more than once stacks another helper entry in the enchant resource list each time. Choosing a helper should replace the previous one, so costs and consumed items stay correct.

The method that sets up the elemental change looks up a `GearElementalChangeRecipe` from `Config.instance.GearElementalChangeRecipeList` by matching `ElementalLevel` against `m_selectedGear.ElementalLevel`. The Dia cost is then read from that entry directly. When no recipe exists for the level, `GEREntry` is null and the later dereference throws. I'll add an early return right after the lookup, since there is nothing meaningful to show without a recipe. Defaulting to a fake recipe would invent a cost. I'll also update the comment so it says the method returns there. Whether the display needs to be reset when this early exit happens still needs a look.

In the helper-selection path, every call adds a new `EnchantResource` for `m_nAssistantItemId` to `m_enchantResourceList` and never removes an earlier one. Re-selecting, or switching to another helper, therefore accumulates entries. Removing only the entry for the same id would still leave the old helper behind when the player switches helpers. So before adding, I'll remove every entry whose `ItemId` belongs to an item in `Config.instance.ItemList` with `ItemType == 55`. That is the helper type, and non-helper resources stay untouched.

Tests should cover three things. A gear level with no recipe should return without an exception. Choosing a helper twice, or two different helpers, should leave exactly one helper entry. Other resources in the list should be preserved.